The welcome screen only treats a missing email as "not configured". When the stored email is still the default placeholder, the plugin shows it as the processing email and leaves tagging enabled. It should instead show the "please specify processing email" prompt and block tagging. User-facing text should also be defined in one place.

Today, on first initialization, the welcome view checks whether `Email` is null or empty, and also checks whether it equals "". That second check adds nothing. A placeholder default email therefore passes as a real address: the prompt is skipped, `btnTag` stays enabled, and the view greets the user with "Processing email : …". I want the second comparison to test against the known default email value, so both an empty value and the untouched default lead to the prompt with tagging disabled.

At the same time I'm moving the literals into a shared constants class: the welcome prompt and the current-email format string here, plus the registry key path, web-service query fragments and error message boxes elsewhere. This keeps the default value and its message next to each other.

The current-email format must keep its `{0}` placeholder. The comparison is exact, so a default value with different case or surrounding spaces would still count as a real email. A test should check that null, empty and the default value each produce the prompt and disable `btnTag`, and that a real address produces the formatted greeting.